The currency parser fails or gives wrong EUR and GBP rates when the machine's culture uses a comma as the decimal separator, such as de-DE. The feed always writes numbers with a dot, so parsing has to work the same whatever the culture. Any displayed rates should still follow the user's own culture. The feed source should also be closed properly whether parsing succeeds or fails.

Right now the parser pulls the rate text out of the feed into s_real_temp and calls Double.Parse on it with no format provider. That uses the current thread culture. Under a culture like de-DE the dot is read as a group separator, so "1.208" parses to a much larger number. The feed is fixed-format, so I'll pass CultureInfo.InvariantCulture to both the EUR and GBP parses. I won't change the current culture globally, because the formatted outputs like USD_to_EUR are meant to appear in the user's culture. That is probably how they are formatted today, but I still need to check it.

xmlVeri.Close() currently runs straight after docRead.Load. If Load throws, the reader is never closed. I'll move the close into a finally block so it runs on both the success path and the exception path. The test should set the culture to de-DE, parse the same sample file, and expect "0,921" for USD_to_EUR. That shows parsing is culture-independent while output still follows the user's culture. It should restore the original culture afterwards.